Several truck events never reach other players: the magnet pull, the walkie intercom toggle, radio signal changes and "send cargo home" either fail to build against the current networking helper or have no message to travel on. Other players should see each of these in sync.

Right now `TruckNet.Send` takes a `Writer` delegate over `ref FastBufferWriter`, but these call sites still pass plain lambdas that use shorthand writers like `w.B(want)`. On top of that, the message enum and the receive switch have no entries for radio signal, intercom, magnet pulled or cargo home. So these calls are out of step with the API and have nothing on the far side to handle them. The intercom message also carries only the bool, and a receiver can't tell whose intercom changed. I'll write `lp.playerClientId` and then `want` with `WriteValueSafe`, in the same order the handler reads them (ulong, then bool) before calling `NetIntercom`.

The magnet pull has no payload, so I pass `null` rather than an empty lambda, the same way the Flash send will. `Send` probably has to skip a null writer, and that needs checking. I keep the `true, ulong.MaxValue` arguments as they are. The receiver will call `MagnetPulledByPlayer(false)`, which stops the message from being sent back out again. Tests should confirm that one client's intercom press shows the right player on the others, and that a magnet pull arms the auto-off everywhere exactly once.